The export dialog still calls its second export mode "MTM", while what that mode actually produces and what the file dialog offers is AMX DXF. The plain-DXF mode's name is also styled differently from the rest of the code. Both should be named after the formats they write, so the mode names, comments and the save dialog's "AMX DXF" entry agree. The dialog should also stop referring to namespaces it no longer needs.

Today the dialog's per-file export loop switches on the export type. In the DXF branch it takes the unit from the pattern (lower-cased and trimmed), saves both settings objects, and writes through DxfWriter. In the MTM branch it works through the temp path, and the comment says that mode reuses the unit from the previous setting. That MTM branch is really the AMX export, which matches the "AMX DXF" entry in the file filter. I am renaming the enum members to Dxf and Amx in the enum itself, so every comparison here has to follow, and the comment should say "AMX mode". I considered keeping the old member names as aliases next to the new ones. I rejected that because it would leave two names for one mode, and call sites would keep drifting.

The file also imports DeviceManager, Model.Dxf, IO.Interface and the AMX, PAX and LectraAMS namespaces. Those imports probably stopped being used when the format handling moved behind FileFilterProvider, so I'm dropping them. The compiler will confirm whether anything still needs them. Before relying on the rename, I still need to check whether the export type is ever saved or read back by name, for example in settings; if it is, old stored values could stop matching. A test should show that each export type still takes its own branch. In particular, only the Dxf path should replace the unit with the pattern's lower-cased, trimmed unit, and the Amx path should keep the previously saved one.